The VaccinatedPregnancyChildForm is set to a non-standard data fetch mode (Smart) and save behaviour (OnlyCommit), unlike the standard the client forms are being brought to. It should use the default fetch and save settings so it loads and saves like other forms.

The designer initialization of VaccinatedPregnancyChildForm sets FetchMode to PriteTra.UI.FetchMode.Smart and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.OnlyCommit. Across the client, forms carry a scatter of differing per-form modes, and these are being normalized. Most forms move to Default for both. A few keep a specific value: MilkForm uses FetchMode.Full, DiscountShareForm and EpicrisFoundFormForm use FetchMode.None, and two forms use SaveBehaviour.None. So Default is not applied blindly. For this form nothing calls for special handling, so I set both properties to Default rather than trying to keep something similar to "Smart" or "OnlyCommit".

The edit is limited to those two assignments in InitializeComponent. Name, Size and the control setup stay as they are. I still need to check whether any code-behind in this form relies on commit-only saving or on smart fetching, because switching to Default could change when data is loaded or written. A test should open the form, edit a record, and confirm that data loads and saves correctly under the default behaviour.